When values of measured data are filtered by data point (and optionally component) over a time range, the result depends on the Windows regional settings of the machine. The dates are written into the DataTable filter as quoted text in the application's own date format. On some cultures that text is not read back as the intended point in time. The filter can then fail, swap day and month, or return the wrong rows. Charts and exports should show the same values for a given range on every culture, with both bounds still inclusive.

Both GetFilteredData overloads build a DataTable.Select expression from SELECT_DATAPOINT_DATE_MIN_MAX or SELECT_COMPONENT_DATAPOINT_DATE_MIN_MAX. Each bound is formatted with Functions.DateTimeFormat and placed inside single quotes. The Date column holds DateTime values, so the filter engine has to convert that quoted string back into a date. How it does so is not tied to the format we wrote with. The ToString call also has no culture argument, so any culture-sensitive parts of Functions.DateTimeFormat follow the current thread culture. The expression text therefore changes from machine to machine, and so can the meaning the filter gives it. That is the probable cause of the wrong or empty ranges.

The fix is to write the bounds as #…# date literals, which the expression parser reads in the invariant culture. I will also format them with CultureInfo.InvariantCulture and a fixed pattern in a new DATE_LITERAL_FORMAT constant, "MM/dd/yyyy HH:mm:ss". The explicit culture matters: in a custom format string, "/" and ":" mean the culture's date and time separators, so without it a German machine would still emit dots. I am not changing Functions.DateTimeFormat itself, because it is probably used for display and other purposes elsewhere. Converting the filter to a LINQ or row-by-row comparison would avoid strings entirely. But the rest of the class relies on Select with the SORT order, so keeping Select and fixing the literal is the smaller change. The operators stay >= and <=, so both bounds remain inclusive, and I will update the comment on the constants to say so.

Edge cases: the pattern has whole seconds only. Any fraction of a second in fromDate or toDate is cut off, so a value stored a few milliseconds before a toDate that has a fraction of a second is not selected, even though it falls inside the range. Whether stored values ever carry milliseconds still needs a look. HH gives 24-hour time, so afternoon values are not confused with morning ones. Dates with a day above 12 are the cases that expose a day/month mix-up.

A test should run both overloads under at least en-US and de-DE, plus a culture with a different time separator. It should use data whose day is above 12 and times after noon. It should assert identical rows on every culture, and that rows exactly at fromDate and toDate are included. It should also cover the component overload's ComponentId condition.